The XBoxController class has more surface than anyone uses. It takes a player index, though only the first controller is ever read. It also has a public method that lets any caller push in a made-up state, which exists only so tests can fake input. The class should read the first controller, and its state should come only from polling the real device. This keeps the class small and its state trustworthy.

Today the constructor stores `_UserIndex`, which defaults to 0. `Poll()` passes it to `XInput.XInputGetState`. On success, `Poll()` hands the result to the public `Update(XInputState)`, which sets `_State`. When the call fails, or when the DLL or entry point is missing, `Poll()` returns false and `_State` is left as it was. I will drop the index and the constructor, call `XInputGetState` with 0, and assign `_State` directly in `Poll()`. The failure paths still return false and leave the previous state untouched.

I could make `Update` internal and expose internals to the test project, but that keeps a back door into the class for tests alone. The tests can instead drive the mapping directly. The card test currently builds controllers through `Update`. It will call `ProformAxis` with `StickVector` values and `ProformButton` with `ButtonFunctions.Stop`. Because the button is invoked directly, the test no longer needs the `B` mapping. The test should still show that a full stick deflection moves the card toward larger X, and that Stop halts it and keeps it halted. I also need to check for callers that construct `XBoxController` with an index or call `Update`, since those will break. In the same spirit I am making `StickVector.DeadZone` private, so any outside reads of it need a look too.